When SoundDeck runs its self-test, the process always exits with code 0, even when checks fail or an exception is caught. Scripts and CI that depend on the exit code therefore cannot spot failures. A run with any failure should exit with 1.

Right now the self-test writes its report to outFile and sets quitting = true. It then calls Close() on the window, and only after that calls Application.Current.Shutdown with 1 if fails is nonzero. The report header already counts failures correctly, so the problem is only the process exit code. Closing the last window probably triggers WPF's own shutdown with exit code 0, assuming the default shutdown mode. Once that shutdown has started, the later Shutdown(1) has no effect, so the process reports success regardless of the result.

The fix is to call Shutdown with the computed code before Close(), so our code is the one that takes effect. Keeping quitting = true before Close() still matters, because the closing handler probably checks it. I'll move the comment along with the call and explain the ordering in it so nobody reverts it. A test should run the self-test with a forced failure and check the exit code is 1, and check that a clean run gives 0.